The grid script for the bone-clearing tile game is hard to read because its local names say the wrong thing. A flag called `falling` is true when the tile has stopped moving. `fallTo` holds where a tile started, not where it ends up. The left-slide code still calls its neighbour `below`. There is a misspelled `targetGridPositon`, plus vague names such as `flag`, `test`, and `AllCells` beside `allCells`. Clean this up so the code reads the way it behaves. Gameplay must not change at all: matching, sliding, refilling, bone handling and shuffling should all work exactly as before.

The tap handler, the connected-neighbour walk, the two slide passes, the refill, the bone check and the shuffle coroutine all work. What makes them hard to follow is the names. In `FillEmptyCellToRight` and the matching left pass, a bool named `falling` starts false and the loop runs `while(!falling)`. It gets set to true at the top of each pass and back to false only when an empty cell lies further along. So "true" really means the tile has come to rest, and I am renaming it `settled` so the loop reads as "until settled". The `fallTo` point is built from the starting (x, y) and is then freed, so it is really the origin. Calling it `origin` makes the `move!=origin` check and the freeing of the old cell read correctly.

The left pass was clearly copied from the downward one. It calls `getPositionToLeft` but stores the result in `below` and `below_cell`. I am renaming those to `left` and `leftCell`, and the edge comment about y going below 0 keeps lining up with `left.y>=0`. The same idea runs through the rest of the file. `targetGridPositon` is misspelled and holds an element, not a position, so it becomes `targetElement`. The local array `getNeighbors` has the same name as the grid method, so it becomes `neighbors`, and `test` becomes `neighbor`. In `NoMoreMoves`, the names `getCrushNeighbors` and `getCrushAllNeighbor` become `neighbors` and `neighbor`, with `tile` for the centre element. In the refill, `cellPrefab` is an instance, not the prefab, so it becomes `newTile`. `flag` becomes `hasEmptyCell`, which also makes the later `!hasEmptyCell && canClick && NoMoreMoves()` condition self-explanatory. In the shuffle, `AllCells` and `allCells` differ only by case, and the list leaves out bone cells, so they become `shuffleCells` and `cell`. `cellNames` becomes `nameParts`, because it holds the pieces of a split name.

The shuffle loop has an empty if-branch with all the work in the else. I am replacing it with one condition, `cellElement != null && cellElement.cellIndex() != cellElement.children.Length-1`. By De Morgan this is the exact complement of the old test. The null check still comes first, so short-circuiting still protects the `cellIndex()` call.

I am also dropping the `as Transform` and `as CrushCellElement` casts on `Instantiate`. The generic overload returns the argument's type, so the cast adds nothing as long as `SpufCellAnims`, `bonePrefab` and `CellPrefab` are declared as `Transform`, `Transform` and `CrushCellElement`. I still need to confirm those field declarations. If one of them were typed differently, the old `as` would have quietly produced null, and without the cast the code would fail to compile instead. The other scripts getting the same treatment (the level and star instantiation, the frame spawn, the delegate hookup, the `name` array split) follow the same convention, so the project stays consistent.

I considered going further: extracting the two nearly identical slide loops into one helper that takes a direction function, or tidying the try/catch around the cell lookup. That would change control flow, though, and this pass is meant to change nothing at runtime. Renames plus the equivalent condition rewrite keep the risk close to zero and leave a larger restructuring for its own change.

There are no unit tests around this script, so verification means playing it. Tapping a group of two or more same-type tiles should still clear them with the sound and the puff effect. A lone tile should still do nothing. Tiles should slide to the farthest empty cell both down and to the left, and stop at column 0. Refill should still create at most one bone once `epochIndex>2`. A stuck board should still shuffle once and leave the bone in its cell. Elements should still get the x and y parsed from the cell name.